Two small readability problems sit in the console setup flow. The panel-number prompt interpolates a constant literal, `{15}`, for no reason. The auto-mode flag is set through a redundant ternary that returns true or false. Both should read plainly, and behaviour and output must stay exactly the same.

The prompt in Main is an interpolated string, but its only hole is the literal 15. The printed text is "Enter a panel number (0 to 15): " either way, so the `$` and braces only add noise. It also suggests a variable belongs there when none does. Later, bEqAuto is set with `autoMode == 0 ? false : true`, which is just `autoMode != 0` written backwards. The comment above it already says any nonzero value means auto, so the direct comparison matches it better.

I considered pulling 15 into a named constant shared with the upper-bound check. That would touch the parsing condition, and I only want cosmetic edits here, so I'm writing the number straight into the string. The range check and the byte.TryParse logic stay untouched. Neither edit should change runtime behaviour. A test could pin down the exact prompt text, and check that autoMode 0 gives false and 1 gives true.